The wrapper assemblies work out their own folder by cutting `assembly.Location` at the last backslash. That only works for Windows paths. On platforms that use another separator, the static constructor fails while trying to locate the .ctf archive. The directory should be found correctly on any platform.

Right now the code calls `LastIndexOf(@"\")` on `assembly.Location` and then `Remove(lastDelimiter, Length - lastDelimiter)` to drop the file name. On a path that uses `/`, `LastIndexOf` returns -1. `Remove` then throws ArgumentOutOfRangeException inside the static constructor, which makes the type unusable. The comments even state this assumption. The simplest fix is to search for `Path.DirectorySeparatorChar`, which is still a backslash on Windows, so behaviour there is unchanged. I could swap the whole thing for `Path.GetDirectoryName`, but keeping the existing `Remove` shape is a smaller step.

The same pattern is repeated in PCA, Optimization, Performance, Grid and RA, and all of them need the identical edit. Their comments also need rewording from "backslash" to "separator". A path with no separator at all would still make `Remove` throw. A test should check that the computed directory has no trailing separator, on both Windows and a `/` path.